Several faults on Android need fixing and pinning down in tests. Tapping a pharmacy marker on the map highlights the row above it, because the list starts with a status row. A location permission request that is interrupted comes back with no results and crashes instead of being treated as denied. A push message that carries only data, with no notification part, crashes instead of opening its page. And a refreshed notification token reaches our server only when the user's profile is next refreshed, so the server can sit on a stale token.

On the map, the marker click handler reads the marker's Tag as a zero-based result index and uses it unchanged as the list position. The list's first row is the "N pharmacies found" status row, so every result sits one position lower and a tap checks the wrong row. I will add one to the index before the bound check against _sourceAdapter.Count. Non-int tags, like the search-location marker, still become null and are skipped. In the test, tapping map.Markers[2] should leave list.CheckedItemPosition at 3.

In the permission callback, RequestLocationId reads grantResults[0] without first checking the length. An interrupted request delivers empty arrays and throws. I will check that the array has at least one entry before reading it, so the empty case falls through to the denied branch. The test calls card.OnRequestPermissionsResult with empty arrays and expects the last toast to start with "Location permission is denied".

In the messaging service, GetNotification() returns null for a data-only message, and reading r.Title throws. The url already comes from the data dictionary, so null-conditional reads of Title and Body are enough. I will not build a fallback title here. The test first presses back on the open WebActivity so that the next screen is really the new one. It then delivers a RemoteMessage to "/topics/global" with a null notification and only a "url" entry, and expects the web screen at the full site URL for "/data-only.html". While I am in that service, the pending intent should also carry UpdateCurrent, so a reused request code picks up the new extras.

For the token, both the new-token callback and the refresh path only store the token and subscribe to topics. The server learns of it only on a later user refresh. I will call SendRegistrationToAppServer before Subscribe in both places. That changes how the test has to be written. Today it refreshes the token, then calls App.RefreshUser, then asserts synchronously. It should instead call RefreshUser first, so the user guid exists, then refresh the token. After that it should wait for SiteServer.NotificationTokens to hold the current token for that user, since the send is probably asynchronous. The topic assertions stay as they are.